The DataMan reader connection throws when the settings have no Devices element: that should simply mean there is nothing to connect to. Separately, each image received from a reader is never released, so memory grows over a long session. Both should be fixed.

The connect routine sleeps one second off the calling thread and then iterates _settings.Devices. When the settings have no Devices element, the array is null and the foreach throws. A bad ip or port already goes through OnPosError and the loop moves on, so an empty device list should be just as quiet. Substituting an empty array when Devices is null keeps the loop and its error handling as they are, and the result is simply no connections. Defaulting the property in the settings class would also work, but it depends on how deserialization fills the array, which I'd have to check. Guarding at the use site is local and certain.

In the image-received handler, exceptions are caught and sent to OnPosError, but the image is never disposed. Putting the Dispose in a finally releases it on both the success path and the error path. I still need to check that nothing inside the try holds onto the image or hands it off to be used after the handler returns. A test should check that settings without Devices connect to nothing and raise no error.